Two scenes show stray UI. On the ranks tab panel, each tab's template still carries its own selected caption, background, collider, page item and controller, although the tab button and the page already provide those. Only the tab's title should be left there, so each tab has one caption. On the Halloween pumpkin panel, hiding a button (get the knife, get, buy, make, get the reward, the tree) leaves its caption on screen. The tree's greeting also appears before the game asks for it. Captions should appear and disappear with their buttons, and the greeting should start hidden.

In the ranks tab setup, each page index i already has a UITabItem built from the title of blank[i], with tab_i as titleBg and collider and pages[i] as preTabItemObj. Templates beyond the page count are destroyed. The templates we keep, tabs_i, still hold their own selectTitle, titleBg, collider, preTabItemObj and controller children, so each tab carries a second set of parts next to the ones the UITabItem points at. I will destroy exactly those five children under tabs_i and leave the title, because the item references blank[i].title. I use DestroyImmediate, as the loop that removes unused templates already does. This assumes each of those five paths exists under every kept template. If one is missing, Find returns null and the call throws, so the prefab's hierarchy still needs checking.

The pumpkin panel's controller hides and shows objects such as getBtnObj, buyBtnObj, makeBtnObj, getRewardBtnObj and getKedaoBtnObj. Their captions are separate: each button's label sits under a parent that is not inside that object, so toggling the object leaves the text behind. I could make the controller also toggle each caption, but the comment already says the buttons belong "on the object that the panel shows and hides". Moving each label's parent under its object, with SetParent(..., false) so local layout is kept, lets one toggle do both jobs. treeBtnTrans goes under treeBtnObj and gotPetTrans under gotPetObj for the same reason.

The tree's greeting is a special case. gotPetObj has to start inactive, otherwise its newly parented greeting shows as soon as the panel opens. I will call SetActive(false) on it at registration, and the code reveals it later. The other objects keep whatever active state the prefab gives them.

Reparenting changes the scene paths. The pumpkin end-to-end test checks the Buy caption at its old "buyBtn/label" path. It should now expect it under "buyBtnObj/buyBtn/label", and tapping buyBtnObj must still work. For the ranks panel, tests should probably confirm that switching to tab_1 still shows the pirate page and that each tab has a single caption.